The arithmetic in this form is cluttered with explicit double casts that do nothing: converting the point count before the log-axis ratio and linear step width, converting stopwatch tick counts when storing them, converting the timer interval before dividing by 1000.0, and converting the tick counter when averaging period and computation time. They make the formulas harder to read and suggest an integer-division hazard that isn't there. I want these expressions simplified so they read like the maths they implement. Every computed value and every displayed millisecond figure must stay exactly the same.

Each of these expressions already mixes in a double somewhere, so the explicit cast adds nothing. The log-axis ratio dDek multiplies Math.Log(10.0) by Ddek and then divides by Dw_zahl - 1. The numerator is a double, so the int denominator is promoted anyway. The tick stamps stoptmMM and stoptm take stopwatch.ElapsedTicks, a long, and assigning a long to a double field converts it implicitly. MMTimer1.Interval is divided by 1000.0, which forces double arithmetic. The display averages divide timeAvrMM and timeAvr by cntMM. Those accumulators are reset to 0.0 and accumulate differences of the tick fields, so they are doubles and the division is floating point.

The one spot I want to confirm before relying on promotion is the linear step width dw. It divides Dendw - w by Dw_zahl - 1. If both Dendw and w were integral, dropping the cast on the denominator would turn this into integer division and silently truncate the step. From how w is used as an axis start value and how dw is computed alongside the double dDek, they are probably doubles, but I'll check the declarations. The same check applies to timeAvrMM, timeAvr and the tick fields, which I believe are double. If any of them turns out not to be, the cast has to stay there.

I'm removing the casts rather than writing 1.0 literals or introducing a helper. The existing constants like 1000.0 and 1000d already establish floating-point context, and the plain form matches the comments above each line. I'll leave the (UInt32) cast on the way back into Interval and the (short) cast for the DAC channel alone. Those are narrowing conversions the compiler requires, and they are not redundant.

Edge cases stay as they are. With a single point, Dw_zahl - 1 is zero. Because the numerator is a double, dividing by an int zero still yields infinity or NaN rather than throwing, exactly as before. That is the case the comment already warns about, and it isn't in scope here. A cntMM of zero in the display block behaves the same way: a double divided by int zero gives NaN. Truncation of the run time, for example 0.0025 s becoming 2 ms, is unaffected.

No other file needs touching. A test should pin down that dDek and dw come out identical for representative inputs. Four decades over 1000 points should give about 1.00926, and the linear step should be exact for a known start and end. It should also pin down that the period and duration labels format to the same "F4" strings for fixed tick totals and counts, and that the interval round-trip still yields the same whole milliseconds.